In CollegePanel.Awake, each help description label is first stored in a single-use local and then assigned on the next line. This adds noise to an otherwise short startup method. The labels should be set directly, with exactly the same behaviour and text as today.

Awake currently looks up xxkPanel's "desc" child and majorPanel's "Desc" child. It keeps each Text component in a local, n_desc and n_majorDesc, and on the next line sets its text from LanguageTool.Get of the ElectivHelpDesc and SubjectHelpDesc entries. Neither local is used again, so each pair can become one chained assignment. I am keeping the order of the description setup and the guide check between them, in case StartGuide depends on what is already on screen. I am doing the same cleanup in EstimatePanel.XQClick, where an int local exists only to feed dicSchoolID.

Behaviour should not change. If Find returns null, the code throws a NullReferenceException before and after, just on a merged line, so I am not adding null guards here. A test or manual check only needs to confirm that both help labels still show the localized text when the panel opens.